The selection control can throw a NullReferenceException when one of its size properties is set before its Initialized handler runs, for example from XAML attribute order or early code. The control should accept size values at any time and keep them.

Right now `drawRect` is declared with no initial value and only gets its Rectangle inside `UserControl_Initialized`. The comment on that handler already says every size property reads `drawRect`, so any setter that runs before Initialized dereferences null. WPF can apply XAML attribute values during construction, before the Initialized event fires, so the order is not ours to rely on. I could make each setter check for null, but that spreads the same guard across all the size properties and still drops early values.

I'll create the zero-sized Rectangle in the field initializer so it exists from construction. In the handler I'll only create one if it is still null. If I recreated it unconditionally there, it would wipe out sizes set earlier, and it also protects a subclass that clears the field. I should update the handler's comment to match. A test should set a size property before initialization and check that nothing throws and the value is still there afterwards.